When a power sensor is switched to show its value as a percentage of TDP, only the current value is converted. Min, max and average statistics and the real-time graph history stay in watts, so they don't match the new "% (TDP)" unit. Everything already collected should appear on the same percentage scale.

Today the method that sets MaxPowerValue changes Unit to "% (TDP)" and rescales Value by dividing by MaxPowerValue and multiplying by 100. Nothing else is touched, so MinValue, MaxValue, AvgValue and the points already in _oxyRealTimePoints keep their watt numbers. The display then mixes a percentage current value with watt statistics and a graph whose history jumps scale. Rather than clearing the statistics and graph, I'll convert them with the same formula so no history is lost.

I'll rescale the statistics only when _valueCount is above zero, because before any sample exists they may hold sentinel values that shouldn't be converted. For the average I use the backing _avgValue, scaled and assigned through AvgValue. DataPoint is probably immutable, so each graph point is replaced with a new one that keeps X and scales Y. I'll do this under a lock on _oxyRealTimePoints, assuming the update path locks on that same list. A test should check that after switching to TDP, min, max, average and the existing graph Y values all equal watts divided by MaxPowerValue times 100, and that a sensor with no samples leaves its statistics alone.